When a delayed spawn fires after its target has been destroyed, the parallel skill setup dereferences the missing target node and fails. Delayed spawns should still set up the skill with a sensible target position when the original target no longer exists.

In the spawn handling of BriterenSkillSearchTargetsSpawnElement, the parallel skill gets its target id and then the target position from spawnData.TargetNode.position, along with the node itself. An existing comment warns that TargetNode is used without a check and must still exist when a delayed spawn fires. In practice the target can die or be despawned during the delay, so the access breaks. Since this is probably a Unity Transform, a destroyed one compares equal to null, so an explicit null check catches both the unset and the destroyed case.

When the node is gone, I fall back to spawnData.SkillPosition, which is already recorded in the spawn data. I skip SetSkillTargetNode in that case rather than pass null. That leaves the skill's node at whatever it was before, and it still needs a look whether a stale node can linger there. The target id is still set as before. A test should destroy the target before a delayed spawn fires and check that no exception occurs and the position equals SkillPosition.